The AskCheckList dialog's designer code still uses the default control names button1 and button2 for its Ok and Cancel buttons. These names say nothing about which button does what, and anyone reading or extending the form has to look up the DialogResult or Text to tell them apart. The code-behind has the same problem: the loops that collect checked rows store each row's KeyItem in a variable called eq, which does not fit a generic key item. The buttons and that variable should have names that match what they are. The dialog's layout and behaviour must not change.

Right now InitializeComponent creates two Buttons, button2 and button1. button2 has DialogResult.Cancel, sits at (231, 310) with TabIndex 9 and shows "Cancel". button1 has DialogResult.OK, sits at (13, 310) with TabIndex 8 and shows "Ok". Both are added to Controls after gv and declared as private fields at the bottom of the designer partial class. Each button's Name property repeats the generic name. In the code-behind, the two properties that walk gv's rows and read checked ones cast row.Tag to KeyItem into a local named eq, then use eq.Id.

Nothing is broken. This is about readability. Default designer names hide intent, and eq looks like a leftover from some equipment-specific context that the dialog no longer has, since it deals in KeyItem. I'm renaming button2 to btnCancel and button1 to btnOk, everywhere they appear: the construction, the property block and its comment header, the Name string, the Controls.Add calls and the field declarations. I'm renaming eq to item in both loops.

I'm editing the designer file by hand in step with the form, not leaving the names alone and only adding comments. The alternative would be to rename through the designer's property grid. It produces the same result, but doing it directly keeps the edit small and easy to review. The Name strings have to change too. Otherwise the runtime Name and the field name drift apart, which would confuse anything that looks controls up by name. Location, Size, TabIndex, Text, DialogResult and UseVisualStyleBackColor all stay exactly as they are, and so does the order of the Controls.Add calls, so layout and tab order are untouched.

The main risk is a leftover reference to button1 or button2 somewhere else in the partial class. Examples would be a Click handler wired in the code-behind, or AcceptButton or CancelButton assignments if they exist. I still need to search the project for them. If the .resx holds entries keyed by the old control names, those would probably need renaming as well, so I'll check it. The eq rename is purely local to each loop body, and the null-cast behaviour stays the same: if Tag isn't a KeyItem, item.Id still throws just as eq.Id did. I'm leaving that as it is, since behaviour isn't meant to change here.

A test should show that the dialog still behaves the same. Clicking Ok closes it with DialogResult.OK, and clicking Cancel closes it with DialogResult.Cancel. The checked-row properties should still return the same Ids, and the same Id-to-text mapping, for a grid with a mix of checked and unchecked rows. A clean build is the main check that no stale references to the old names remain.